Word documents need to be turned into HTML with their pictures intact. The converter has image handling, a raw-output check and feedback reporting, but nothing that takes a document path and produces an HTML file. The call should take the input file, the output file, a working folder and a folder for the images. Every embedded image should be redrawn the way the converter already redraws images. An image that cannot be redrawn should stay as it was and be counted as missing. The call should report success or failure, and failures should reach the callback as the usual error codes.

The converter already has most of the parts. It holds a Password, a CallbackReceiver and a Logpath. ConvertImage takes an image and returns a Bitmap, or null when it cannot redraw it. There is a CallbackHandler that can relay save and warning events to the receiver, and there are CheckRaw and createFeedback. What is missing is an entry point that ties them together for a Word file. I plan a public Convert(infile, outfile, tempDir, outDir) that returns a bool.

The document loads through Aspose.Words LoadOptions, with the password and a HandleDocumentsWarning callback set. Then I walk every Shape in the document and skip those without HasImage. Each remaining image goes through ConvertImage. On null I increment missingImages and leave the shape alone; otherwise I call SetImage on it. The returned bitmap sits in a using block, so it is disposed after SetImage. I need to confirm that SetImage copies the pixels and keeps no reference to the bitmap.

I could instead swap images inside the ImageSavingCallback during the save, since the handler is already wired there. A separate pass before the save is simpler. It lets me count the images and the missing ones in one place and keep the original when redrawing fails. The save uses HtmlSaveOptions with ImagesFolder set to outDir, TempFolder set to tempDir, and the handler set as the image-saving, part-saving and warning callback. After the save I run CheckRaw on the output. Then createFeedback gets the missing count and the image total, with zeros in the other slots.

The failure paths map to the error codes that other converters now share. IncorrectPasswordException maps to PROTECTED, UnsupportedFileFormatException to UNKNOWNFORMAT, and OutOfMemoryException to OUTOFMEMORY. Any other exception is logged through Helper.WriteExceptionData with Logpath and reported as CANTPARSE. Every failure path returns false, and the receiver may be null, so each call to it is guarded. The caller that builds the converter should pass an empty Logpath rather than null. A test should cover a protected file and a non-Word file, with the right code and false for each. It should also cover a document whose image ConvertImage rejects: the missing count rises, the original image stays, and image files land in outDir.